Today the service that mounts the TSE stick always uses the fixed system mount point. A test cannot point it elsewhere. That makes it impossible to exercise the real mount logic without touching the system path. That logic covers detecting what is already mounted, unmounting a stale device, and mounting with the right options. We want a test to be able to give the service its own folder as the TSE mount point, while production keeps using the standard mount point unchanged.

MountTseAsync always works against TseFstab.Einhaengepunkt. It asks EingehaengtAn which source is mounted there, reading /proc/self/mounts. If that source is the wanted srcPath, it returns true. If some other device sits there, it logs that and runs a lazy umount via sudo; a Win32Exception is only logged as a warning. Then it calls MountDriveAsync with the same point and "umask=000". Because the point is a constant, a test using an NTFS image in a temp folder cannot aim the service anywhere but the real system path. The real system path might not exist on a test machine, or might hold the actual stick.

The least invasive fix is an optional constructor parameter that defaults to TseFstab.Einhaengepunkt, stored in a readonly field. Every use inside MountTseAsync then reads that field instead of the constant. The log message, the umount argument and the mount target must all agree, or the stale-device branch would unmount one path and mount another. I prefer this to a static settable property like the SystemWurzel pattern used elsewhere. Per-instance state keeps parallel tests from leaking into each other. The default also means the DI registration probably needs no change, though I should check how OsToolsService is constructed, because a container may pick up or choke on a string parameter.

The test should create a temp folder with an image and a mnt subfolder, then construct the service with that folder as the mount point. On Linux, it should check that the image ends up mounted at the custom point, and that a second call returns true without remounting. Other places that still reference TseFstab.Einhaengepunkt directly are worth a look, because with this change they would disagree with a custom point.